In the grid update handler of QuestionAnswer, the edited row is held in a variable named `data`. That sits right next to the component's `Data` collection, so the lookup reads confusingly. The variable should say what it holds, so the handler is easier to follow and review, with behaviour unchanged.

UpdateHandler first invokes OnUpdate. It then casts args.Item to QuestionAnswerStringsDto and stores it in a local called `data`. It finds the matching row in `Data` with Where plus First on QuestionAnswersId. It copies Feedback across unconditionally, and copies Grade only when the value is between 0 and 100 inclusive. Having `data` and `Data` in the same statement is easy to misread, so I am renaming the local to `editedAnswer`. This is the same kind of naming cleanup being made in ManageGroupUsers.

This is a pure rename, so nothing else in the handler changes. The First call still throws if no row carries the edited id. The grade bounds stay at 0 and 100, both inclusive. The existing comments still hold as written. No callers are affected because the name is local. A test, if there is one, should confirm the same outcomes as before. Feedback is always copied. A grade of 0 or 100 is applied. A grade outside that range leaves the old grade in place.